The two mining-rate fields in the BTC button script have confusing, misspelled names. BTCPerSce does not hold a per-second rate: it holds the amount added on each auto-mining tick. BTCPreSceCout is the per-second total that the UI displays. Anyone reading AddMining or BTCAutoMining has to work out which field is which, and it is easy to update the wrong one. The fields should have names that say what they hold. Gameplay should not change, and the mining rates players have already saved must still load correctly after the update.

Right now the class keeps two floats for passive mining. AddMining adds the full incoming value to BTCPreSceCout, divides the value by 60, and adds that to BTCPerSce. BTCAutoMining adds BTCPerSce to BTC on each call, and TextUpdate shows BTCPreSceCout behind the label "BTCPerSce : ". So the field named for seconds is really the per-tick increment, and the oddly spelled "Cout" field is the per-second figure the player sees. The doc comment over AddMining tries to explain this, which shows that the names don't stand on their own.

I'm going to rename the fields to BTCPerTick and BTCPerSec and rewrite the summary comment so it uses the new names. I'm keeping the PlayerPrefs keys "BTCPerSce" and "BTCPreSceCout" exactly as they are in both load and save. The obvious alternative would be to rename the keys to match, but then existing saves would read back 0 for both rates, because GetFloat falls back to its default when a key is missing. Players would silently lose their mining upgrades. Keeping the strings costs nothing and leaves old and new builds reading the same save data. The visible label text "BTCPerSce : " also stays. Changing what players see is a separate decision from this rename, and the serialized Text field BTCPreSceTxt stays too, since renaming a public serialized field could break its reference in the Inspector.

Both fields are private, so other scripts shouldn't be using them. I still need to search the project for any reflection or string-based access. The mapping has to stay straight: the value loaded from "BTCPerSce" goes into BTCPerTick, and the value loaded from "BTCPreSceCout" goes into BTCPerSec. Save has to write them back the same way round. If the pairing gets swapped, a saved rate of 60 per second would load as 60 per tick, sixty times the intended rate.

A test should set both PlayerPrefs keys to distinct values, load, and check that TextUpdate shows the per-second value. It should also check that one BTCAutoMining call adds the per-tick value to BTC. Then it should save and confirm the keys hold the same numbers. A fresh AddMining(60) should raise the displayed rate by 60 and the per-tick amount by 1, the same as today.